The computed Agd goes stale when the importance factor (Gammasel) changes after agd has been typed. The response spectrum then keeps using the old value until the agd field is edited again. Agd should always reflect the current agd entry and the current factor whenever the spectrum is produced.

Right now tbagd_TextChanged is the only place that sets Agd. For SIA it takes the entered text as is. For any other code it multiplies the text by Gammasel. Empty text leaves Agd untouched. So if the user changes the importance class, and with it Gammasel, after entering agd, Agd still holds the old product. The spectrum routine, whose comment says Agd already holds agd times Gammasel, then draws with a wrong value. I could also recompute in every handler that touches Gammasel, but that scatters the rule and is easy to miss.

Instead I am dropping the computation from the text-changed handler. The spectrum routine will derive Agd from tbagd.Text right before it samples, keeping the same SIA and non-SIA rule and the same empty-text behaviour. The handler keeps only its plateau logic. A test should change Gammasel after entering agd and check that the spectrum uses the new product for non-SIA codes and the raw value for SIA.